ExpandKeywordCommand still passes single-letter enum members (AddInSupport.TextPart.l and .i, ElementSource.d, ErrorPolicy.b) to the edit and document helpers. EditHelper.GetTextMoved and the other helper callers now take the named AddInSupport.EditAction values, so this command no longer matches them, and the letters hide what each call does. The command should use the same readable, named actions and document options as the rest of the add-in, and keyword expansion should behave exactly as it does now.

Today IsWordBoundary-style logic reads one character next to wordInsertPoint through EditHelper.GetTextMoved with AddInSupport.TextPart.l. Execute fetches the active document with ElementSource.d and ErrorPolicy.b, then moves wordEndPoint with MoveCursor using TextPart.i. GetTextMoved's parameter is now AddInSupport.EditAction, and the other callers (LanguageSyntax, DeadCodeRule, EditHelper itself) pass named EditAction members to both GetTextMoved and MoveCursor. So this file is the one left on the old type, and its letter codes cannot be read at a glance.

I will switch each argument to the named member it stands for rather than cast or keep a bridging overload. A cast would keep the unclear letters and tie two enums together silently. GetTextMoved's own comment says the "l" action yields the next character, which matches CharRight. For the "i" passed to MoveCursor I map to WordLeft, but I still need to check that direction against the old enum's meaning, since the variable names (previousCharacter, wordEndPoint) don't settle it. ElementSource.ActiveCodeDocument matches what EditHelper now uses, and ShowMessage should be the named form of policy b. I still need to confirm that mapping in Definitions.

The guards around these calls stay as they are. A Nothing wordInsertPoint still gives False. An empty character result still counts as a boundary, so a word at the document edge qualifies. A failed move leaves found False, and an empty word never reaches the keyword lookup. A test should expand a keyword in mid-line, at the very start and end of the document, and with the cursor in plain text, where nothing should happen.